Shredded files have several bookkeeping problems. A copy of a shredded file loses the source's version and block size. Turning a shared duplicate shred back into a plain duplicate leaves the shared-shred count too high. When writing the restore batch script fails partway, the script file is left open. When a shredded file is found through a hardlink, its shreds directory is looked up next to the hardlink instead of next to the original file. The goal is for copies, counts, script files and shred-directory lookups to stay consistent, so backups restore correctly.

The method that builds a new ShreddedFile from an existing one sets the path, shreds directory and size. It also copies the attributes, checksum and shreds list. It never copies version or blockSize, so the copy keeps whatever defaults the constructor sets. Any later code that interprets shreds by block size or format version then works from wrong values. The fix is to assign this.version and this.blockSize next to size in that method. I keep the existing field-by-field style rather than restructuring it into a general clone.

In the branch that demotes a shred, when its Origin is ShredOrigin.SharedDuplicate, the code only switches Origin to ShredOrigin.Duplicate. That shred was presumably counted in sharedShredsCount when it became shared. After demotion the counter still includes it, and anything that uses the counter to decide whether shared shreds remain would be misled. I decrement sharedShredsCount there. I clamp it with Math.Max(0, …) so it cannot go negative if the counter and the shreds have already drifted, for example after loading older data. The clamp hides rather than repairs such drift, but a negative count would be worse for any consumer.

The restore-script writer opens the batch file with FileMode.CreateNew and FileShare.None. It then writes the echo header, the set command, and a move for the first shred followed by a copy for each later shred. CloseFile is called only at the end. If GetShredFileName or any WriteCommand throws, the handle stays open. The exclusive share mode would then block deleting or rewriting that half-written file. I wrap everything after OpenFile in try/finally so CloseFile always runs. I keep OpenFile outside the try, because if opening fails there is nothing to close. The partial file is still left on disk after a failure. Cleaning it up is a separate question that I leave alone here.

In the detection code, when a file is reached through a hardlink and the other branch does not apply, shredsDirPath is built as hardlink plus SHREDS_DIRECTORY_EXTENSION. The shreds directory belongs to the original file's path, not to whichever hardlink name was found. A backup with several hardlinks to one shredded file would therefore look for a directory that does not exist. I build the path from GetOriginalFilePath(hardlink) instead, which I expect resolves the hardlink to the original file's path. I still need to check that it returns the form the shreds directory was created under, and how it behaves when hardlink already is the original path. The existing DirectoryExists check on elevatedAccess right after stays the gate for whether the directory is used.

None of this touches other files. I should still look at how sharedShredsCount is serialized and read, and at other callers that depend on the copied version and blockSize, to be sure nothing compensates for the old behaviour.

Tests should check several things. A copy must carry version and blockSize equal to the source. Demoting a SharedDuplicate shred must lower sharedShredsCount by one and never below zero. A writer failure during script creation must still close the file, for example with a file system fake that records the close. A shredded file found through a secondary hardlink must resolve its shreds directory next to the original file, not next to the hardlink.